When a mech is missing a configuration entry for one of its parts (head, body, hand or leg), the functions that combine part settings into a summed float or a merged string array fail outright instead of carrying on. A missing part config should just count as "no contribution": the default value for sums, and nothing for string lists. Then mechs with incomplete or partial configuration still load and compute their stats, and an absent section does not break the whole aggregation.

GetConfigSumFloatValue and GetConfigStringArray each call GetConfig for the four parts and then call GetFloat or GetStringArray straight on the result. When GetConfig returns null, probably because no section exists for that mech type and part name, the next call dereferences null and throws. So one missing part section stops the whole aggregation. I still need to look at GetConfig to confirm that null is really what it returns in that case and that it does not throw on its own first.

I'll add two small private helpers that take an IniSectionAccessor and fall back when it is null. GetFloatOrDefault returns default_val, which is the same value GetFloat already falls back to when a key is missing. GetStringArrayOrEmpty returns an empty array, so AddRange adds nothing. I could put null checks inline at all eight call sites, or change GetConfig to return an empty accessor. But I don't know what other callers of GetConfig expect, so changing it is riskier. The helpers keep the fix local to these two aggregators and keep each line short.

One subtlety: with a missing section the sum now adds default_val for that part. That matches how a missing key inside a section already behaves, so a nonzero default is counted once per part either way. The unused default_val and track parameters on GetConfigStringArray stay as they are. A test should cover three cases: a mech with one part section missing sums the other three plus default_val; the string array holds only the entries from the parts that exist; and with all sections missing the sum is four times default_val and the array is empty.